Several helpers in this shared utility code give wrong results or fail on ordinary input. Byte packing overflows its buffer for byte arrays and doubles, reverses the caller's array in place, writes timestamps backwards, and lets a literal percent sign use up an argument. Building a 0x5B packet with an extra trailing argument hangs. Object-to-JSON fails on null properties and indexers, and apostrophes pass through unchanged. Key lookups match substrings and cut values at colons. Distance between identical points can come out wrong, and HTTP responses are never disposed. All of these should just work.

The byte packers FunGetByte and FunGetByteBig size their buffer by adding up p_Data[i].ToString().Length * 4. That guess fails for non-text data. A byte[] prints as its type name, which has a fixed length, so a 60-byte array overruns the buffer. A double 0.0 prints as "0", which reserves 4 bytes for an 8-byte value. Literal characters in the format string get no space at all. I'll start the total at p_Str.Length, count byte arrays by their real Length, and add 8 to every other item's estimate. The buffer is then always large enough. A test should pin "%x%f" with a 60-byte array and 0.0 producing 68 bytes, and FunGetByteBig("%f", 0.0) producing eight zero bytes.

Inside those packers, a few format cases are wrong. The 'x' case casts p_Data[iDataIndex] and calls Array.Reverse on it, which reverses the caller's own array. Cloning it first leaves the input alone. The 't' case encodes a formatted date as ASCII and then reverses it, so the text comes out backwards; text has no byte order, so the reverse goes. In both packers the literal-percent branch increments iDataIndex even though it reads no argument, so every later specifier reads the wrong item. That increment has to go.

ObjectToJson walks GetProperties and invokes each getter with no arguments. An indexer takes parameters, so invoking it that way probably throws. I'll skip any property whose GetIndexParameters() is not empty. A null value falls through to branches that call ToString on it, so null now becomes the literal null. StringToJson replaces an apostrophe with the same apostrophe, which does nothing. Since values are wrapped in single quotes, I'll map it to the full-width form, the same way braces and colons are already mapped. The test class gets an indexer, and an empty CItem should serialize with null for Name and Items.

The two key lookups both use Contains, so a key that appears inside a longer key matches the wrong item. The string lookup also splits on every colon, which cuts off any value that contains one, such as a time. I'll split into at most two parts and compare the trimmed, unquoted key for equality. The date lookup does the same substring match and then takes Substring(5). That only works when key plus separator is exactly five characters. I'll compare keys exactly and take everything after the first colon.

In the packet-building switch, the 0x5B branch and the branch that sets p_iChuChangSheZhi only advance p_Index when their inner condition holds. When the condition fails, the argument is never consumed. Judging by the hang with an extra argument, the loop probably keeps revisiting it. Adding an else that still advances p_Index lets the loop finish. The test runs FunGetSendByte(0x5B, 2, (ushort)0x1234, 1) on a background thread and requires it to join within 2000 ms. It also checks that the output matches the call without the trailing 1, so the extra argument is skipped and ignored.

Two smaller fixes. In FunDegreesToMetres, rounding can push the cosine sum slightly above 1, and Acos then returns NaN instead of zero for identical points. Clamping the argument to [-1, 1] fixes that. The test switches to a point pair (118, 24.5) where this can show up. In the HTTP post, the WebResponse is never disposed, which can hold connections open. Wrapping it in a using block releases it. The existing best-effort stream cleanup stays inside that block.